Labels built from a calculation result that no longer holds look the same as valid ones, so a user cannot see on the plan which values are out of date. Such labels should be easy to spot: their text should be drawn red, whatever colour settings the label otherwise has.

Today the label entity gets its drawing format from GetFormat. When BeschriftungsSetting is missing or asks for the layer colour, the label takes the colour of its label layer, and otherwise it presumably uses the colour from the setting. Nothing in the entity records whether its calculation result is still valid, so an out-of-date label cannot look any different. I'll add a settable boolean property, UngültigesErgebnis, to the entity. GetFormat checks it first and returns a CadFormat in CadColors.Red with the other two arguments null. Because that check comes before the settings branches, the red cannot be overridden by a missing setting, by the layer-colour option or by a configured colour.

Putting the decision in GetFormat keeps the colour rule in one place instead of recolouring at every caller. Something still has to set the flag. The labelling engine is meant to mark labels of an invalid result, so I need to check that it does, and that it clears the flag when a label is updated against a valid result. A test should show that a flagged label formats red even when UseLayerColor is true, and that an unflagged label keeps its usual format.